After the full alarm list is handed over, the first incremental update does not count the time the consumer spends processing that list. Alarms raised in that interval can be missed. The first incremental window should cover everything from the moment the full list is read.

This is an async iterator. It first awaits _client.GetAlarmList, yields the converted full alarm list, and only then starts the Stopwatch. The loop after that alternates device states and recent alarms. Because of the yield, execution stays suspended at that point until the consumer asks for the next item. The stopwatch therefore starts only after the consumer has finished with the full list. The elapsed time it measures, which probably bounds how far back the recent-alarm query looks, leaves out that whole processing interval. Alarms that arrive then can fall into neither the full list nor the first increment.

I'll start the stopwatch right after GetAlarmList returns and before the yield, and update the comment to match. I could instead carry a timestamp from the alarm list itself. Moving the start is the smallest change and keeps the existing stopwatch-based window. The cost is possible overlap, since a window that is slightly too large can return alarms that are already in the full list. I still need to check how the stopwatch value is used further down, and whether the consumer or the client deduplicates, so that overlap is harmless. A test should use a consumer that delays before pulling the second item. It should assert that the first incremental window is at least as long as that delay.